In the add-cameras step of the setup wizard, cancelling a camera's connection attempt makes ConnectAsync throw instead of settling the camera's state. If the password changed meanwhile, the camera should reconnect with the new password; otherwise it should show as canceled. A retry after invalid credentials should also not loop on the same password.

ConnectAsync takes a token from connectCancellationTokenSource, sets isConnecting, and awaits TryConnectAsync. If that token is cancelled, the OperationCanceledException escapes. Status is never set, and the line that clears isConnecting never runs, so the item stays stuck as "connecting." Cancellation probably happens when the user edits the password mid-attempt, so I catch the exception and clear isConnecting. If password differs from oldPassword, I return a fresh ConnectAsync so the new credentials are tried. If not, I set Status to CameraItemStatus.Canceled.

The invalid-credentials branch already retries when password differs from oldPassword, but it never updates oldPassword. Because of that, a second invalid result with the same password could retry again. I record oldPassword before retrying. A test should check three things: cancelling with an unchanged password gives Canceled, cancelling after a password change triggers exactly one reconnect, and repeated invalid credentials stop retrying.